Looking up a parameter by name only works when it follows '?', '&' or ';'. Parameters after a '#' fragment or in comma-separated lists are not found. A comma-separated value also comes back with the following pairs attached. Lookups should return just the one value in these cases.

Right now the pattern needs '?', '&' or ';' right before the name. The value is captured with [^ &]+, and the lookahead after it accepts '&', end, comma or space. The value class does not exclude commas and the match is greedy, so in something like "?a=1,b=2" the lookup for a returns "1,b=2". The comma in the lookahead does nothing useful. A name that follows '#' or ',' is never found at all. I'll add '#' and ',' to the lookbehind and exclude ',' from the value class. That makes a comma end the value, matching what the lookahead already allows.

I'm keeping the current structure: query stays inlined into the pattern, as the comment says it must be a plain name, and IgnoreCase stays. The comment also needs updating. One trade-off is that values which legitimately contain commas will now be cut at the first comma, so callers that depend on that probably need a look. Tests should check that "?id=2345&time=345" still gives "2345", that "#id=5" gives "5", and that "?a=1,b=2" gives "1" for a and "2" for b. They should also check that case is ignored, and that a missing name or a null url returns null.